Several controls wrap constant colour components in redundant conversions, for example Convert.ToByte(255) inside Color.FromArgb calls, and add needless casts to double. This clutters otherwise simple colour defaults. The code should read plainly, and every colour value and behaviour should stay exactly the same.

In this control the defaults for _BaseColor and _SelectedColor are built with Color.FromArgb, and every literal goes through Convert.ToByte first. That runtime call does nothing useful. FromArgb takes bytes, and constant int literals from 0 to 255 convert to byte implicitly at compile time. Writing FromArgb(255, 75, 75, 75) and FromArgb(255, 95, 0, 0) gives the same colours. A literal outside that range would also fail at compile time rather than throw at run time.

The same pattern appears in sibling controls, so I'll clean those up together. That covers the duplicated colour fields, the alpha argument in the mouse-colour helper, the FullbrigtnessByte local in the HSV conversion, and the gradient's transparent stop. The (double) casts can go only where the value is probably already a double. That needs checking for x and SelectorPointLocation, because dropping the cast from an int divided by an int would silently truncate. Computed channels keep Convert.ToByte. A test should assert that BaseColor and SelectedColor default to the same ARGB values as before.